When a project sync finishes, the cleanup (deleting the local copy, removing it from the store, and closing the window once the list is empty) acts on whatever project is selected at that moment, not the one that was synced. The sync waits on the server or the database, so if the user picks another project in the list meanwhile, the wrong local copy can be deleted and the synced one left behind. The cleanup should always apply to the project the sync started with, and the user's current selection should stay as they left it.

There are three sync paths in this view model. The first submits a new collaboration session and cleans up in the SubmitChanges callback when there is no error. The second awaits SaveToDB and cleans up after it. The third loads the stored project and then appends the selected screens in SaveMergedScreens, which runs from a LoadProjectFromDataBase callback. All three end by calling DeleteCurrentProject, RemoveFromStore and CloseWindowIfListEmpty. Those helpers probably read this._selectedProject, which is only read again when the callback or continuation runs. Each path has a real window where the UI thread is free, so a selection change in that window sends the cleanup to the wrong entry. That is data loss for the project the user just clicked on.

My fix is to capture this._selectedProject into a local before the asynchronous step in each path and pass it through. In the merge path that means SaveMergedScreens needs a PrivateSession parameter, and the lambda forwards it. I then add one completion routine that takes the captured project. It saves the current selection, points _selectedProject at the captured project, runs the three existing helpers, and puts the previous selection back only if it differs. I don't restore when they are the same because the helpers might clear or change the selection when they delete the current entry. Restoring would bring back a project that no longer exists. Changing DeleteCurrentProject and RemoveFromStore to take a project argument would be cleaner, but it means reworking helpers that may have other callers that rely on the field. The temporary swap keeps those helpers as they are.

I write the field, not the SelectedProject property, so no change notification fires during the swap and bound UI doesn't flicker. The cost is that the UI never sees the temporary value, which is what I want. One edge case is a user who selected something else, possibly null, during the wait. Their choice survives because current != project. Another is a user who reselects the same project. Then nothing is restored, matching the non-async behaviour. The error paths stay as they are: no cleanup on a SubmitChanges error, and an exception from SaveToDB skips cleanup, so the local copy is kept for a retry.

A test should start each of the three syncs, change the selection to a different project before the server or database step completes, and then let it complete. It should check that the synced project's local file and store entry are gone, that the other project is untouched and still selected, and that the window closes only when the list is empty. A second case should leave the selection unchanged and confirm the behaviour matches what happens today.